Shape drawing helpers can only draw fixed shapes computed from a bounds rectangle. Callers that already have their own list of points cannot draw them as a styled closed polygon with shadow and background, or as an open line in the border style. This should be possible.

Today the shape helpers, like DrawParallelogramWithLine and the polygon code just above it, each work out their own vertices from bounds. Only then do they call drawer.DrawPolygonBorder, after the shadow and background calls. Nothing accepts caller-supplied points. Other parts of the project are moving toward richer UML elements, and they probably need shapes whose outlines come from elsewhere. Copying the shadow/background/border sequence into each caller would repeat it.

I'll add a helper that takes a PointF array. When onlyBorders is false it draws the polygon shadow, then the background, and it always draws the border last. That is the same order the existing helpers use, so a custom polygon layers the same way. I'll add a second helper for open lines that just calls drawer.DrawLines with the style. It fills nothing and draws no shadow. Both keep the usual drawer, param, style and bounds parameters to match their neighbours, even though param goes unused. The points are passed through as given, so a null or empty array is the caller's concern. A test should check the call order and that onlyBorders skips shadow and background.